In the pool manager's FixedUpdate, the field holding the frame's elapsed time is named m_Timer, which reads like a countdown. It sits next to each item's m_DisableTimer countdown, which makes the code confusing. The field should be renamed to say it holds the per-frame delta, with no change in behavior.

In FixedUpdate, the private field m_Timer is overwritten every call with Time.deltaTime. It is then subtracted from each pooled item's m_DisableTimer that is above zero. When that countdown reaches zero or below, the item's timer is clamped to 0 and m_Enabled is set to false. The field never accumulates anything; it only caches this frame's delta. Calling it a timer next to the real per-item timers makes the subtraction look like one timer being taken from another. I'm renaming it to m_DeltaTime, which says exactly what it holds.

A larger refactor is tempting, such as dropping the field and reading Time.deltaTime directly, or making it a local. I'm keeping it a private field so this stays a pure rename with the same behavior. The field is private, but I still need to search the rest of the class for any other reads of m_Timer. There is nothing new to test. A pending item should still expire after its timer runs down, exactly as before.